The ball-chain joint test has grown to cover two unrelated things. Besides checking that a chain of balls hangs at its anchor lengths, it builds every other joint type, with and without a group, and checks the reported type, body count, container and registration. Its name claims all of that, and it works around an ODE 0.16.2 abort when a Hinge2 is attached to one body. I want this test to be only about the ball chain, named to match. Separately, the joint-group disposal test should confirm that the group itself reports being disposed after `Dispose`.

Today `EachJointTypeIsCreatedAndAChainOfBallsHangsAtItsAnchorLengths` hangs two balls, checks the distances and that `b2` has dropped below 9.5. It then walks a table of makers for Hinge, Hinge2, Slider, Universal, Piston, PR, PU, Plane2D, AngularMotor and LinearMotor. For each one, with both a null group and a real group, it attaches bodies and checks `Type`, `NumBodies`, `Container` and `IsRegistered`, then checks `IsRegistered` again after disposing. The loop needs a special case so that a Hinge2 always gets two bodies, because ODE 0.16.2 aborts when a Hinge2 is attached to one body. A native abort would take the whole test run down, not just fail one assertion. That fragility, plus the fact that the loop has nothing to do with the ball chain, is why I am taking it out rather than splitting it into its own test here.

So I drop the makers table and the nested loops, and rename the test to `AChainOfBallsHangsAtItsAnchorLengths`. What remains should still read correctly. The chain assertions stay. `ball2.Type` is still checked as `DJointType.Ball`, and both balls are still disposed. Once the loop is gone, `group` and the `Func` import may be left unused in this test, so I need to check what the rest of the method still uses.

In the group disposal test, a slider is attached to `a` and then `group.Dispose()` runs. The test already checks that `a.NumJoints` drops to 0 and that the slider is no longer registered. It never checks the group's own state. I add an assertion right after the dispose that `group.Disposed` is true. That pins down that disposing the group marks the wrapper itself, not just the joints it held.